The team edit tab has two colour-picker handlers, one for the home colours and one for the road colours. They are near copies of each other. The only differences are which starting colour they show and which colour slot they write to. This duplication makes any fix to the picking, storing or redraw logic easy to apply to one side and miss on the other. I want both buttons to go through a single piece of logic, with the home/road side as the only thing that differs. Clicking either button must behave exactly as it does now.

Today TE_HomeColor_Click and TE_RoadColor_Click each split the button's Tag on ":" into a team index and a part number, where part 1 is fore, 2 is back and 3 is high. Each opens a ColorPickerStandardDialog centred on the screen. If the user confirms, it packs the chosen colour as B*65536 + G*256 + R and stores it in ForeColour, BackColour or HighColour. It then calls ShowTeamEdit either way. The home handler takes its initial colour from GetTeamColor and writes index 0. The road handler uses GetTeamColorR and writes index 1. Everything else is duplicated line for line.

The fix is a private helper that takes the sender and a side index, 0 for home and 1 for road. The two public handlers become one-line calls to it. They have to keep their names and signatures because the button wiring for types 91 and 92 probably refers to them, so I leave them in place rather than merging the buttons. The Select Case over the part number writes to ForeColour(iSide), BackColour(iSide) or HighColour(iSide) instead of a literal index. That works because the arrays are already indexed by side.

I could also pass the side through the Tag, for example as "team:part:side", and use one handler for both button types. That would mean changing wherever the Tags are built, which lives outside this module and still needs a look. It is simpler to keep the Tag format and let each button type pass its side explicitly.

The initial colour is the one place where the side is not just an index. GetTeamColor and GetTeamColorR are separate functions, so the helper branches on iSide to choose between them. I will not assume one can be parameterised by side. The redraw must still happen unconditionally after the dialog, even on cancel, to match current behaviour. An unexpected part number should still write nothing. The doc comment moves to the helper, and the public handlers keep short summaries naming their button type and side.

A test should check that a home button with Tag "t:2" seeds the dialog from GetTeamColor and writes only BackColour(0). It should check the same for a road button, which should use GetTeamColorR and write only BackColour(1). It should confirm the other side's colour is left untouched, that cancelling stores nothing but still redraws, and that the packed value keeps blue in the high byte.